The custom widgets create GDI+ pens, brushes, fonts, bitmaps and Graphics objects while painting and never dispose of them. In the menu separator, each render leaks a pen, a Graphics and possibly a bitmap. Long-running sessions accumulate GDI handles, so these resources should be released promptly.

The separator draws into `image` through a Graphics `g`. In the line style it passes a fresh `Pen` to `DrawLine` and drops it. In the AfterMenus style it replaces `image` with a resized copy of `Resources.BarSeparator` and does not release the old blank bitmap or `g`. Neither branch disposes `g`. Every paint pass therefore leaves unmanaged handles for the finalizer, and the same thing happens across the other painting code.

Because the pen width comes from `XMSeparatorLineWIdth`, I can't use a stock `Pens` entry, so I wrap the pen in a `using` block. In the AfterMenus branch, `g` draws on the old bitmap, so I dispose `g` first, then the old bitmap, then reassign. That leaves a final `g.Dispose()` after the branch, which probably runs twice on that path. A second `Dispose` is harmless. A test should check that repeated renders keep the GDI handle count flat and that the drawn output is unchanged.